The PowerUp script, like several other gameplay scripts, carries clutter: a local variable that is used only once and an explicit cast the compiler can already infer. I want it tidied so it reads cleanly, with exactly the same behaviour in game.

In `Start`, `PowerUp` stores `GetComponent<Squishy>()` in a local `squishy` only to add 2 to its `wobbleRate`. The variable adds nothing, so I'll apply the increment directly to the `GetComponent` result. If the component is missing, both forms fail the same way on the null. In the colour update, `newColor` is cast to `Vector4` before being multiplied by `rotation`, which is probably a `Matrix4x4`. `Color` converts implicitly to `Vector4`, so the matrix-vector operator should still be chosen without the cast. The `Vector4` result converts back to `Color` as before. The RGB-only rotation and the 25% lerp toward black stay as they are.

This is part of a wider sweep of the same kind: `as GameObject` after the generic `Instantiate`, and `Mathf.Floor` wrapped around the int overload of `Random.Range`. So the edit here is purely cosmetic. A check should confirm that `wobbleRate` still rises by 2 on start and that the cycling colour of `invincible` matches the earlier output frame for frame.